Several messages show raw internal names instead of words. A stopped turn prints "stopped: Stopped" or "stopped: Cancelled". A faulty hook file is reported as "NoHeader" or "UnknownTool «erase_disk»". Team roles and the documentation step do the same. Every reason should read as plain Russian or English, like the rest of the interface. The note about the developer's own file says it "is not read", but the file is really kept from being written. Also, an agent that finishes its work without any text should count as finished, not as a separate state.

Right now the text catalogue builds several messages by putting an enum value straight into an interpolated string. ReportStopped, TeamRoleStopped and CommitDocsStopped all print `{outcome}`, so the user sees the member name of TurnOutcome, such as "Stopped", "BudgetStopped" or "Interrupted". HookNotInEffect does the same with `problem.Kind`, which shows "NoHeader" or "UnknownAction" and then the offending value in «». These are the only places where the interface speaks C#, and they are also the places a user reads after something went wrong.

The three TurnOutcome messages share one shape: a fixed prefix in each language, then the reason. So I'll split each into its prefix plus one private OutcomeName helper that maps the outcome to a phrase through T. Refused becomes "refused", Stopped becomes "not finished", BudgetStopped becomes "the AI budget is used up", Interrupted becomes "the model's answer broke off", and the rest becomes "cancelled". That fallback arm carries Cancelled. Answered never reaches a "stopped" message, so I won't give it its own wording. The hook problem text only appears in one message, so I'll write the switch over HookProblemKind there instead of adding another helper. Its fallback arm is UnknownAction. The value suffix stays exactly as it is, so the output reads "unknown tool «erase_disk»". Putting the words in T keeps both languages in one place, which is better than adding a Description attribute or a ToString override on the enums.

While I'm in the outcome enums I'll remove two members that only add noise. TurnOutcome.Completed existed so that an agent ending with no text would count as done without being "Answered". Making ChatSession return Answered whenever there are no more tool calls is simpler. App's done check then becomes just Answered, and Completed goes away. SetOutcome.UpToDate shared one arm with AlreadyCurrent and said the same thing. I'll drop it and keep AlreadyCurrent alone. Whatever code still produces UpToDate needs a look and must switch to AlreadyCurrent.

DeveloperOnlyFile says the file "is not read". The protection is really against writing it, so the wording becomes "не записывается" / "is not written". It is a small fix, but the old message tells the user the opposite of what happens.

Alongside this, ChatSession's parallel agent calls go straight to `_agents.RunForModelAsync`, which skips the before_tool hooks that a single call goes through. Routing them through the general RunAsync with the call's name means a deny rule on call_agent also stops agents called together. That is not a text problem, but it sits in the same path.

Tests should pin the words themselves. The hook fault theory should expect "no header between --- lines", "unknown key «when»", "no event", "no tool", "unknown tool «erase_disk»" and "unknown action «maybe»", so the value suffix is covered too. The chat tests should expect "stopped: not finished" for the agent that runs out of steps and "stopped: cancelled" for a cancelled turn. One new case has an agent answer with empty text: its tool result should be empty and the report should count the step as finished. Another has two call_agent calls in one reply under a deny hook: both should come back with "forbids this call".